Many helpers in this module carry short, meaningless names such as csi, cvx, cwb, dfd, dfk or dey. From a call site or a stack trace you cannot tell what they do without opening the body. Examples are the dozens of view command forwarders, the TeddyView type and printed-flag accessors, the CSekretaerView overrides, the CFormView accessibility wrappers and the small CWnd, CTime and CStringList helpers. I want each to carry a name that says what it does or which command code it sends. Comments that cite the old names should follow, with behaviour left exactly as it is.

Today the file is full of helpers whose names say nothing. Most of them, such as csi, csj, csk, cvj, cvx and cya, all do the same thing. Each reads the int at offset 204 and the window handle at offset 32 of the TeddyView and calls TeddyDll_HandleCommandMessageWnd with one fixed command code and 0. The only difference between them is the code: 85, 126, 21, 91 and so on. Others are plain accessors. cwa and cwb store and read the TeddyTyp as an int at offset 324. cxp and cxo write and read the printed flag at offset 440. dfd writes a 64-bit zero over a CTime. dfk reads the count at offset 12 of a CStringList. dey and dfn pass the handle at offset 32 to OpenClipboard and DrawMenuBar. You only learn any of this by reading each body, and the doc comments make it worse by citing other opaque names ("through dfd", "cwb casts that int back", "cxo returns that same int").

For the command forwarders I name each one after the code it sends, so csi becomes ViewOnCommand85 and cvx becomes ViewOnCommand91. Nothing in this file says what 242 or 268 mean to the editor. A name that guessed at a meaning could be wrong, while the number is exactly what the body does. One could fold them all into a single function that takes the code as a parameter. I don't, because these are probably wired individually as parameterless view handlers, so each needs its own fixed signature. Keeping the bodies unchanged also keeps this a pure rename.

For the rest I use Class_Member style names that match what the code does. ctz becomes CFileStatus_Construct and dfd becomes CTime_Construct. cwa and cwb become TeddyView_SetTeddyTyp and TeddyView_GetTeddyTyp, and cxp and cxo become TeddyView_SetPrinted and TeddyView_IsPrinted. cus becomes TeddyView_GetLangtextWriteMode. The CSekretaerView group becomes CSekretaerView_GetMessageMap, _PreCreateWindow, _OnDraw, _OnCreate, _OnUpdate and _PreTranslateMessage. The CFormView accessibility wrappers take their accHitTest, accLocation, get_accName, get_accChild and get_accChildCount names. dew becomes CompareElements, dfl becomes CMFCRibbonComboBox_GetCount and dfo becomes CMFCRibbonColorButton_SetColumns. cky returns true when dug reports a difference, so I name it CString_NotEquals rather than anything suggesting equality. The companion overload elsewhere, which takes a char* second argument, gets the same name, and its summary has to say that nonzero means not equal. The two overloads differ in parameter type, so they coexist. Names I can't yet pin down, such as ctv, cvh, cze, cve, cyl, dzv and ebq, stay as they are for now.

Every caller has to move with the rename, since this is a partial class spread over several files. The PreTranslateMessage handler elsewhere calls cvx for Ctrl+A and must call ViewOnCommand91. ctz's body now calls CTime_Construct. dfl calls CStringList_GetCount. The comments in ctz and on TeddyView_SetTeddyTyp and TeddyView_SetPrinted must cite the new names. Related renames in other files, such as cav to CWnd_DoDataExchange and cgq to CWnd_GetSafeHwnd, go in together so nothing refers to a stale name. I still need to search the whole project for any remaining use of each old identifier, including ones built as strings or delegates.

The edge case that matters is collision. A new name like CompareElements, CWnd_GetWindow or CWnd_GetDesktopWindow must not clash with an existing member of Module1 that has the same signature. An existing method like GetClassName must not be shadowed by accident. The compiler will catch exact duplicates, but an overload that quietly binds differently would not be caught, so I check the parameter types on each one.

Since behaviour must not change, tests should pin the current semantics under the new names. ViewOnCommand91 should send command 91 with the offset 204 value and the offset 32 handle. CFileStatus_Construct should zero the longs at 0, 8 and 16 and leave other fields alone. TeddyView_SetPrinted should store exactly 1 or 0 and TeddyView_IsPrinted return it. TeddyView_GetTeddyTyp should round-trip what TeddyView_SetTeddyTyp stores. CMFCRibbonComboBox_GetCount should read offset 12 of the list at 408. CString_NotEquals should be true only for differing strings. Ctrl+A in CSekretaerView_PreTranslateMessage should still dispatch command 91 and return 1. A clean build with no old names left is the other check.